Locked levels on the level select still keep their load button, so a player can start a level they have not reached yet. Any level above the saved Level progress should lose the button that loads it and show LockedColor, while reached levels stay playable.

LockLevels compares PlayerPrefs.GetInt("Level") with its own level. When the saved value is strictly below it, it destroys a component and tints the renderer's material with LockedColor. A missing key reads as 0, so every level from 1 up counts as locked. The component it removes is looked up as laodLevelButton. The script that actually loads a level from this object is probably MainMenuButton now. If so, the lookup finds nothing on the object, and the real button stays clickable even though the level turns the locked colour. I will point the GetComponent and Destroy at MainMenuButton. I will keep the comparison and the colouring as they are rather than disabling the button some other way.

I still need to check that the level-select objects carry MainMenuButton, and that nothing else still expects laodLevelButton. A test should build a level object with MainMenuButton and a Renderer, set the saved Level below its level, and check that the button is gone and the colour is LockedColor. A second case should set Level equal to or above it and check that the button stays and the colour is untouched. The boundary at equality matters, because the check is strictly less-than.